Several minigame scripts declare throwaway locals that are used once and never again. Examples are a SpriteRenderer that is assigned one sprite, a component fetched only to set one field, and an unused Instantiate result. They add noise and compiler warnings. Tidy them away without changing any behaviour.

In RSP_GameController, both Loose and the win coroutine create a GameObject and add a SpriteRenderer. Each stores the renderer in a local named cSr, sets its sprite to xSprite or oSprite, and never touches cSr again. I can chain the sprite assignment straight onto AddComponent<SpriteRenderer>(). The cross and circle GameObject locals must stay, because they are the objects being built and the coroutines may refer to them later. Only the renderer temporaries go. The sounds, the wait flag and the WaitForSeconds timings stay exactly as they are.

The same pattern exists in other scripts, so I'm doing them together: ballonFoo_blow's dot lookup, the Containers rigidbody gravity, ballonFoo_addBall's unused Instantiate result, climbWall's GUI lookup and y temporary, and catchGuys_click's move variable. None of these locals is read later. A test only needs to confirm that the sprites, gravity and hit flags are still set as before.